Confirming a stock transfer slip does not work reliably. The confirm button decides what to do from one-letter modes and English state names that do not match how the slip is now tracked (draft, sent out). The only path that runs checks always stops at "单据信息检查未通过", even for a complete slip. The goods picker and the over-stock message read columns the grid no longer has. The wanted outcome: a draft can be saved, checked against the source warehouse's stock and sent out (and received at once outside chain mode), and a sent-out slip can be received.

Today `btn_审核_Click` gives up when `_WindowState` is "Modify". With transfer confirmation switched off, or its level at zero or below, it calls `CheckPiaoTo("N")`. Otherwise it maps `State` "New" to "F" and "Add" to "T". Only "F" runs any checks. In that branch, `check_SoldalixInfo()` is compared to "OK", but that method returns "", "没有录入商品" or "商品信息填写不完整", never "OK". So the checked path always fails with "单据信息检查未通过", and the paths that do reach `rep_库存.Set_调库审核` skip the save and the stock check entirely. The prompt also shows the raw mode letter to the user.

The rest of the partial class is being moved to the slip's `票状态` and to the grid columns 商品ID, 数量, 进价, 金额, 品名. This file has to follow. `Check_数量是否超出库存` reads 商品名称, 编码, 入库数量 and 出库数量. The button takes the code from `Cells[2]`, and `SelectGoods` filters on `Code_ID == 1`. So I will key the flow on `票状态`. For "草稿", I save first with `SaveNowPiao`, then run `Check_数量是否超出库存`; if it reports rows and `global_Set.Allow产生负库存` is off, I stop. I then audit with a descriptive mode: only "从本仓库调到目标仓" in chain mode (`is_连锁模式` with a `LimitLibID` above zero), otherwise both legs at once. For "已调出" the mode is the receiving leg only. Any other state does nothing. The date check (`DateFun.continue_DateError`) runs before anything else except the null check on the slip.

I could try to fix the "F/N/T" mapping and the "OK" comparison in place. But the letters carry no meaning to the user, and the audit settings they depend on do not say which leg of the transfer is being booked. Spelling out the mode as text ties each call to a real step of the transfer. `CheckPiaoTo` then becomes a confirm prompt plus a call to `调库管理.AuditingPiaoTo` with `调库票ID`. After a successful audit I reload the slip and close the form, rather than rebuilding the grid and toggling read-only.

For the stock check, I compare each real line's 数量 with `db_NowLib.SelectByID_库存数量` for the source warehouse. I skip the new row and lines without a 商品ID, and build one message line per offender. The static `Check_调库数量超出库存` currently returns true when nothing is found, even though its name means "exceeds". I will make it load the slip and its lines and return true only when some line exceeds stock. When the slip or its lines cannot be loaded, it returns false.

`SelectGoods` should refuse to open the picker unless the slip is a draft and a source warehouse is set. It should tie the picker to that warehouse's stock for outgoing goods. Goods marked 不计算库存 are turned away with a message. I drop the custom arrow, Escape and Return handling in `ProcessCmdKey`, which also changed the global goods selection mode as a side effect. Alt+S saves instead, and all other keys go to the base class. The button passes the 条码 cell, or an empty string when there is no current row.

Things to test: a complete draft with enough stock is sent out and, outside chain mode, received in the same step. A line above stock blocks the audit unless negative stock is allowed. A sent-out slip only runs the receiving leg. A date rejected by the date check stops everything. Goods with 不计算库存 set are never added. The static check is true exactly when one line exceeds stock. Callers of `Check_调库数量超出库存` need a look, because the meaning of its result flips.